Calling Tick() on our tickable timer is supposed to run the elapsed handlers once and return only when they have finished. Today it can return before the handlers have run, and the very first call may not wait at all. Tests and callers that tick manually and then check the handlers' effects see stale state.

Tick() runs the handler on a new thread and waits on _autoResetEvent. There are two problems. First, the event is created already signalled, so the first wait can pass straight through. Second, TickableTimer_Elapsed calls Set() before it invokes the Elapsed subscribers. The waiting Tick() is therefore released while the handlers are still running or have not started. The inline comment even states that the early release is deliberate, but that contradicts what Tick() is for.

My fix is to create the event unsignalled and move Set() to after the subscriber invocation. The null check on the copied Elapsed delegate stays as it is, so Tick() still returns when nobody is subscribed. I considered adding a second event just for manual ticks. Reordering the one that already exists is simpler and matches the intent of the doc comment, which I'll reword to say that Tick() blocks until the handler has run. Subscribers still get a null ElapsedEventArgs on a manual tick. For a test, a subscriber should sleep briefly and then record a flag. The test should assert that the flag is set as soon as Tick() returns, including on the first call.